Receipt tables whose first row merges cells with colspan print wrongly. Later rows with more cells than the first row either fail or come out misaligned, and the last column does not reach the right edge. A spanned first row should lay out the same way as an equivalent row with an empty cell in place of the span.

Right now, when rowcnt is 1, each cell appends one width to table.Widths no matter what its colspan is. A header like TOTAL (colspan 2) followed by SUM therefore records two widths for three columns. A later four-cell row then reaches table.Widths[colcnt] past the end of the list, which probably throws. The filler check has a similar problem: it uses Table_[0].Cells[colcnt], which treats a column number as a cell index, so it picks the wrong header cell once there is a span. Drawing advances xPos by only Widths[colcnt], so a spanned cell moves the cursor by a single column.

My fix is to grow Widths whenever we are on the first row or colcnt has gone past the known columns. The starting column of a cell gets its measured width and each extra spanned column gets 0, so indices always line up with real columns. For the filler check, I pick the header cell whose starting column equals colcnt, computed as the summed Colspan of the cells before it. When drawing, xPos advances by the sum of the widths that the cell covers.

Tests should check three things. The wider table prints its two rows. Its last column lands within a few pixels of Width. Its first-line column positions match those of the empty-cell version.